Comments across the scene builders and the tests still carry opaque tags such as J9, J12-J14, J13, J18-J22, and test names carry prefixes like J2_ and J3_. These refer to nothing a reader can look up. Strip them so the comments and test names read on their own.

In this file, the header comment lists what the GameScene extras cover and tags the list with "(J9, J12-J14)". The comment above the pre-level boosters part, which carries the ScenePart attributes for LevelWorldMap and GameScene, tags it with "(J13)". The labels add nothing, because the prose already says what each part is, and a reader has no document to match them against. The same kind of tag appears in the economy panels' header and in WorldMapTests, both in its summary comment and in method names like J2_MapIsBuiltInStagesBehindTheOverlay. So I am removing them everywhere rather than in one file only.

I keep the wording as it is and only delete the tags, so no description changes meaning. In this file the change touches comments only, so behaviour stays the same. Renaming test methods changes test identifiers, so anything that filters tests by name probably needs a look. Otherwise the existing tests should pass unchanged.